The alarm stack lets the operator confirm alarms and watch video, but its "open security scenario" action does nothing, and its description says no scenario is opened from there. The operator handling a live alarm needs to open the focused alarm's security scenario directly from the stack, as the other alarm lists now do.

AlarmStackListViewPresenter binds only the Confirm command from the command manager. OnOpenSecurityScenarioClicked exists in the events interface but its body is empty, so the button is either dead or never enabled. The class summary also states plainly that no map or security scenario opens here. The object alarm list and the general alarm list are gaining the same action, and they go through a shared static helper, SecurityScenarioExecutionViewPresenter.Open(services, alarm, ownerView). That helper returns when the alarm is null. If no run exists yet and no enabled definition matches the alarm's event code, it warns the user. I'd rather reuse that helper than build a scenario lookup inside the stack presenter, so all three places behave the same.

So in the constructor I bind CommandCode.OpenSecurityScenario next to Confirm, with the state always Enabled, and only when a command manager is present. The handler passes ListView.SelectedAlarm and View to Open. A null selection is handled by Open itself. The summary line changes to say that the focused alarm's scenario opens, while maps still do not. A test should check that invoking the command with a focused alarm opens that alarm's scenario and that its run gets stored, and that the warning shows when the alarm's event has no scenario.